The check that decides whether an object built by the host is hidden packs a disabled canvas and a hiding animation state into one long condition that mixes && and ||. The list of hiding states also doesn't say what each entry is for. Both should be easier to read and maintain, with identical behaviour.

Today, while walking up the transform chain, the loop returns false in two cases. One is when a Canvas on the transform is disabled. The other is when its Animator is in one of the Hiding states and Time.time has reached stateTime plus that state's delay. Both cases sit in a single expression. It only works because && binds tighter than ||, and anyone editing it could easily misread or break the grouping. Adding parentheses would keep one dense line. Splitting it into two early returns makes the two separate reasons for hiding plain. The result is the same either way, and `after` is still read only after TryGetValue succeeds. The `canvas |= found != null` line is still reached only when neither case returns.

I also want the Hiding comment to say which prefab each state belongs to. FadeOut is probably the item description's hide, SpeechBubbleHide the bubbles' hide, and Player and Enemy the damage number's fade with its one-second delay.

A test should pin down the unchanged results. A disabled canvas hides the object. A hiding state counts only once its delay has passed. An enabled canvas with no hiding state still sets the canvas flag.